On the stairs, the hardest pattern can put a static obstacle in one lane on one step and in the other lane on the very next step, so the player has no way down without getting hit. Every pattern at every difficulty should leave a passable lane between consecutive steps, and this should be checked automatically so future pattern edits can't quietly reintroduce a dead end.

The scene builder defines the stair patterns per difficulty folder, and `CognitiveFlow.SetObjectsToStair` fills recycled steps from them, moving from easy toward hard. In the single hard pattern, the third step puts a cone in the third slot, and the fourth step puts an enemy in the fourth slot. Those two slots are probably the left and right lanes. So one step blocks one side and the next blocks the other, which is a dead end. The first step of the same pattern also puts its enemy in the fourth slot. The simplest fix is to move the cone into that same lane, the fourth slot, so the blocked side stays consistent through the pattern. I prefer this to reworking the flow's placement logic, because the rule I want is about pattern content, and the placement code isn't at fault.

The test needs to cover every difficulty, not just the hard one. I start a run, take step 20 as the one being filled and step 2 as the top, and call `SetObjectsToStair` 300 times, clearing references each time. For each fill I record which lane is blocked: L, R, X for both, or a dash for neither. A lane counts as blocked if its `PathPoint.currentObject` is set and isn't a `DynamicEnemy`, since walkers move and don't wall off a lane. The test asserts the flow reaches hard difficulty, so hard patterns really get exercised. It then asserts the string never contains LR, RL or X.